In RemoveFlyingEnemyFromWall, the local holding Sarah's entity is named with a single letter, `d`, which makes the halving-toward-Sarah loop harder to follow. It should carry a descriptive name so readers see at once that the target is the player. Behaviour must not change.

RemoveFlyingEnemyFromWall copies entity[0] into a local called `d`. While the bat is against a wall, checked with both values of the second argument to isEntityAgainstWall, the loop moves the bat halfway toward that entity each pass. It returns early once the summed absolute x and y distance drops below 1. The comments call the target Sarah, but the code only says `d`, so a reader has to work out that entity[0] is the player. I'll rename the local to `player`, which matches what it stands for, and update its uses in the midpoint assignments and the distance check.

This is a rename and nothing else. The midpoint formula, the loop condition, the `< 1` threshold and the early return stay as they are. The local is still a copy of entity[0], just as before. The name is local to this method, so no other code needs to change. Existing movement behaviour covers it: a bat stuck in a wall should still land in the same place as before.